On the project list, the recipient (取引先) and estimator (担当) filters do not reliably narrow the list by what the covers (表紙) actually say. They seem to look only at the covers of whichever project is currently opened, if any, and not at the way 表紙 stores the recipient and estimator. Picking "F02:北建設" or "T01:日報太郎" should list every project that has a live cover for that recipient or estimator, whichever project is shown. The opened project's cover grid must still show only its own covers. Staff rely on these filters to find their jobs.

Right now the filter loop in frmKenmei walks `_dtKenmei` and, for each project, checks `_dtHyoshi` for a cover matching the chosen recipient or estimator. As far as I can tell, `_dtHyoshi` is the cover table behind the cover grid, so it probably holds only the covers of the project the user last opened with SEL. The filter therefore answers the wrong question: after selecting 東邸新築, it can only find matches among that project's covers. And because of the `_dtHyoshi.Rows.Count > 0` guard, when nothing is loaded the recipient and estimator choices are probably ignored and everything stays listed.

The match itself is also off. It selects on `EDA` and `TSAKI`, but HYOUSHIM keys the branch as `KENMEIEDA`, and the recipient code sits in `TSAKICD` while `TSAKI` holds the name. The test's checks expect `Tsaki` to carry the code part of the combo item, so comparing it against the name never matches. That likely needs a look where `Tsaki` is read from `cmbTSAKI`. The estimator is stored as the whole combo item, "T01:日報太郎", so an exact `MTANTO='T01'` comparison fails too.

I want the filter to read its own table: all of HYOUSHIM, limited to real rows (`AUTONO>0`) that are not marked deleted (`DELMARK` null or empty). I'll load it once into a local table before the loop. I won't reload or overwrite `_dtHyoshi`. That table drives `dgHYOUSHI`, and swapping its contents would make the cover grid show other projects' covers. For the estimator I'll use `MTANTO LIKE 'code:*'`. That matches the stored "code:name" form, and the trailing colon keeps one code from matching a longer code that starts with the same characters. The recipient matches on `TSAKICD` and the branch on `KENMEIEDA`. One cost: the query runs on every filter click. It is a single query per click, not one per project. The `err` it returns is currently unused, which is worth revisiting separately.

Edge cases to keep in mind. A project with no cover should drop out as soon as either filter is set. The "-" sentinel ("-:絞り込みなし") must keep meaning no filtering. The `Rows.Count > 0` guard now depends on whether any live cover exists anywhere, not on which project is open.

The test should seed two projects, each with one HYOUSHIM cover in the stored form (code plus name for the recipient, "code:name" for the estimator). The recipients go into TSAKIM, and 東邸新築's cover also goes into its estimate table as the HS row, the way 表紙 writes it. It then drives `cmbTSAKI` and `cmbF_TANTO` and clicks `btnF_KENMEI`. Filtering by 北建設 should give only KF002, and no filter should list both. After SEL on KF001, the recipient filter must still give KF002 and the estimator T01 must give KF001. `dgHYOUSHI` must still show 青木工務店 in its first row, which proves the cover grid was left alone.